The test TheMainWindowTracksATaskUnderWayWithItsProgress registers its "truck" task config outside the test's Push scope. That can leak state to other tests or be wiped before the window reads it. The config should be scoped with the rest of the test so the test runs in isolation and gives a reliable result.

Right now the test calls Config("truck", "30002", ...) before it opens the using (Push push = new Push()) block. The Wolves task definition carries task_type 1, an after_accept desc of "Kill wolves " and a kill condition with value 10. Everything else runs inside the Push: building Proto51400325 with a ProtoTaskInfo for task 30002 in state TaskConfig.ACCEPTED, holding a cond_list value of 2 toward final_value 10. Push probably sets up and tears down per-test state. If so, config written before it may be reset when the scope begins, or may outlive the scope and bleed into other WindowTests cases.

The fix is to move the Config call to be the first statement inside the using block, leaving its contents as they are. I could instead reset the config explicitly in each test, but that duplicates what Push likely already handles. Other tests in this partial class may have the same ordering and still need a look. The test should still check that the main window shows the Wolves task with progress 2 of 10.